When vehicle data is assigned to a player vehicle, the dirt visuals do not reflect that data's saved dirtiness until some later reset happens. The reset path can also fail if no vehicle data has been assigned yet. Dirt should match the assigned data immediately, and resets without data should not throw.

Right now `SetPlayerVehicleData` only stores the data and calls `RefreshMainColorForRenderers`. The dirt handler only gets initialized from `PlayerVehicleData.dirtinessPercentage` in the later method that deactivates `vehicleMovement` and resets input. So a freshly assigned vehicle probably shows whatever dirt state it had before until that method runs. That reset method also only checks `dirtHandler` for null before dereferencing `PlayerVehicleData`. If it runs before any data is set, that is a null reference.

I'll initialize the dirt handler inside `SetPlayerVehicleData`, right next to the color refresh, because assigning the data is the natural point where visuals should sync. The guard needs both `dirtHandler` and the incoming data to be non-null, since null data could be passed. I'll keep the call in the reset method so resets still restore dirt from the data, and add the missing null check for `PlayerVehicleData` there. A test should check two things. Setting data with a given dirtiness should initialize the handler with that value right away. Resetting with no data should complete without exceptions.